The combined bill report and the DPC2 MIS report ignore the branch-login setting. When a user is set to log in by branch, they still see clients from every branch instead of only the branches assigned to them for that firm and financial year. Both reports should limit clients to the login's branches whenever branch login is on, the same way other reports do.

Both reports build a client WHERE fragment on TBLCDSLCLMAST. It covers family, group, BO id range and UDS client filters. It does nothing with the vBranchLogin argument, even though the callers already pass it. The combined bill test passes an arbitrary string in that slot, so the missing branch restriction never shows up. I plan to add a condition that applies when vBranchLogin equals "Y". It keeps TBLCDSLCLMAST.cbranchcode to the union of two sets: the branch codes in tblCdslInetuser for the login, firm and financial year, and the sub-branches in TBLCDSLIESUBBRANCH for that operator and firm where Callowdplogin is 'Y'. I put this in the shared client condition rather than in each downstream query so that header, ledger, holding and note queries all pick it up. The login name and financial year go through the file's existing escaping helpers. Any value other than "Y" leaves the query unchanged.

In the tests, the combined bill case should pass "Y" for the branch-login argument. Both the combined bill test and the DPC2 test should then assert that the generated SQL contains tblCdslInetuser.cOperator='QvLogin'. That proves the operator filter is emitted and carries the login name passed in. The existing assertions for the table names, the holding procedure call and the earlier SQL fragments stay as they are, so the added clause must not disturb them.